Every Slingshot command that calls the server gets back a raw HTTP response and then opens, reads and disposes the stream itself. That same boilerplate is copied into each command, which makes stream handling easy to get wrong. Commands should simply receive the response body as text, or nothing if the request failed.

Today the process method of the startSharing command declares an HttpWebResponse and passes it out of ProcessNetworkRequest. It returns early when the response is null, then wraps the response and a StreamReader in using blocks to read the body into responseString before handing it to JObject.Parse. At least two other commands repeat the same pattern, one feeding JsonConvert.DeserializeObject. The reading belongs in ProcessNetworkRequest, so I'm changing its out parameter to a string. The null check then moves to the string, keeping the meaning "callbacks already fired, stop here".

ProcessNetworkRequest itself probably needs a look. It should read and dispose the response, return null on every failure path, and not return null for a successful empty body. Any other command still using the response form also has to move over. A test should confirm that failure gives null with the callback invoked, and that success gives the exact body text.